The battle UI controller is hard to read because of its local and field names. Names like effectTest, prefab, go, rng, moveTarget and monsterSound0 say nothing about what they hold: a level-up effect, a gesture info object, a tutorial indicator, a sound suffix, or the list of enemies that get the female cry. Several places also cast an instantiated object to GameObject for no reason, or copy it through a throwaway local. The names should say what each thing is, and the redundant steps should go. Runtime behaviour must not change at all.

The controller works, but its names get in the way. The list of enemy names that picks the female cry set is called monsterSound0, and the comment in the battle update has to explain what it means. The random suffix in the monster hit sound is called rng, although it is already reduced modulo numSounds and is the suffix that gets appended to soundName. The hero birth effect is held in effectPrefab, which is not a prefab but a live reused instance. UpgradeEffect and PowerUpEffect both call their instance effectTest. The gesture and store multiplier paths call their spawned object prefab. The tutorial indicator is just go.

I want each name to describe its role. The list becomes femaleMonsterNames, and I update the comment that refers to it. rng becomes suffix. effectPrefab becomes bornEffect. effectTest becomes effect. Both prefab locals become infoObject, because each holds the object that carries the info component and the animator. go becomes indicator. The lambdas that capture these locals, such as the delayed deactivation of the birth effect, keep capturing the same variable under its new name. The separate info local in the gesture path, which pins the arrival callback to the info that was current at spawn time, stays exactly as it is. I leave the contents of the female name list alone, because this pass is only about naming.

In the birth effect method, moveTarget is just a copy of the position parameter. It is used for the effect's starting position and again as the start point of the animator's Play call. Vector3 is a value type and position is never reassigned in between, so using position directly in both places gives the same values. I also considered renaming moveTarget instead. But it is the start of the flight, not its target, so any name for it would be odd, and the copy adds nothing.

The reward button paths (daily reward, offline gold, weapon upgrade) instantiate into a local clone and then assign it to the field on the next line. I assign the field directly. The same holds for the trailing "as GameObject" after ToInstantiate at every call site, including the three bundle floating button methods and the tutorial indicator. Dropping those casts only compiles if ToInstantiate already returns GameObject. That is probably the case, given how the results are used, but I need to check its declaration before relying on it. If it returns Object, the casts have to stay. The SetParent calls with worldPositionStays false after each reward button instantiation are untouched, so layout is unchanged.

Nothing outside this class should be affected. femaleMonsterNames is private by default, like monsterSound0, and every other rename is a method local. powerupEffectList keeps its name because it is protected and a subclass may use it. I still want a quick project-wide search for monsterSound0 to confirm nothing else mentions it, for example in a reflection string.

No new behaviour needs a test. The check is that the project compiles, and a short play-through confirms the same results as before. That covers the daily, offline and weapon reward buttons appearing once, the hero birth effect flying from the given position and then hiding, level-up and power-up effects at the correct hero or at Vellafen for id 0, gesture and multiplier info flying to their bars, the tutorial indicator showing and being destroyed, and female-named enemies still getting the female cry.